Several adventure rewards don't take effect as players expect. Seed Pouch artifacts should raise the seeds paid out by an adventure's reward boxes, but the payout probably ignores them. A name tag won from a box and put on a pet doesn't raise seed production until something else forces a recalculation. If the game is closed and relaunched mid-adventure, the pet appears to stop damaging the enemy, so the stage never advances. The adventure tests should check all three: pouches boost the paid seeds, a box's name tag counts at once, and a resumed run keeps progressing.

In the adventure scenario test, the player today holds no artifacts before skipping the run. So the seed checks only compare the gain against the raw reward, `Run.rewardSeed` times the reward multiplier, plus one in the first check. The artifact count is checked against the artifact boxes picked and nothing else. Nothing exercises the ADV_REWARD_SEED artifact, so the code in MenuAdventureResult that pays out `r_seed` can skip its effect without any test failing. I am making the result code scale `r_seed` by that artifact's `effectAmount` in both payout paths: the first box claim and the "others" claim. The test has to hold pouches for that to matter.

I give the player ten Seed Pouches by calling `GetArtifact()` ten times on the ADV_REWARD_SEED artifact before the skip. That is how reward boxes hand them out, so the stock is the one players really get. With ten pouches, the result screen should read "Seed reward +10%". Both seed comparisons then gain a factor of 1.1. They stay lower bounds (`>=`) as before, since production during the wait can add a little on top. The artifact total is now 10 plus the boxes picked, because the pouches count in `GetList()`. One thing to watch: in the second path `seedGoal` is added before the boost. I keep the assertion on the actual seed balance, not on the goal.

The name tag is a separate fault. Area handles ITEM_NAMETAG and the other cheese items without clearing `isValidData`. The cached production number stays stale until something else invalidates it. I'm setting `isValidData = false` there. The same is needed in CostumeItem when a pub costume is applied, and the pub test pins that with a before and after `totalProduct` check on the main field. Here, at the end of the adventure test, I capture the screen once and assert both "Adventure complete!" and "totalProduct: 1.51a/sec". That value only holds if the third pet's new name tag is counted straight away.

The relaunch fault is in AdventureManager's load. It restores `chzProduct` from the save but never recomputes `chzProductPerOne`. That value is probably what each pet deals per hit, so after a relaunch it stays at its default and the enemy takes no damage. I set it to `chzProduct / areaList.Count` when loading. The edge is an empty `areaList`, but a run in progress always has pets, so I won't guard it further. The in-progress test already stops at a declined gem popup with state ING. That is the right spot to quit, call `player.Launch(data)`, switch to the adventure menu with `ChangeMenu 1`, note `Run.stage`, wait five seconds and assert the stage went up. After that the existing `wait 63` and tutorial steps continue unchanged.

So the test should pin down four things. Pouches show on the result screen and scale both seed payouts. Pouches add to the artifact count. A box's name tag shows in total production without any other trigger. A run reloaded from saved data keeps advancing stages. Each test still ends by asserting `player.Errors` is empty.